The volume profile drawing's on-chart controls (field selector, value-area toggle, POC-ray toggle, step selector, status and total labels) are called through members whose names say nothing about what they do. Drawing, theme refresh, mouse handling and recalculation all look alike, which makes the file hard to read and easy to break. Those calls should read for what they are. The value-area toggle is also wrong today: switching it on shows the value area as lines, but it should show only the value area's borders. Switching it off should still hide the value area.

Right now this tool creates six helper controls in its constructor and then drives them through members with unclear names. On the chart controls, 겅 is overloaded: with a Graphics and x/y it draws, with no arguments it re-reads the theme, and with mouse event args it handles mouse movement. 걤 and 걼 handle mouse down and mouse up, and the step selector's change callback is registered by passing OnCustomStepChanged into another 겅. The data cache tool's 겅 restarts the profile calculation for the symbol and the UTC time range taken from the visible bars. The menu and setting providers are assigned through 걿겣 and 걿걨. Because so many of these share one name and differ only by their arguments, a reader cannot tell a draw call from a refresh or a mouse handler without checking the overloads.

The controls' base class members are being renamed at the same time. Refresh applies the theme, Draw runs UpdateClientRectangle first and then paints, MouseMove, MouseDown and MouseUp check the ClientRectangle and CheckMouseButton, and MouseDown becomes virtual. The call sites here have to follow those names, or the file stops compiling. So I rename each use to match what it does: Draw in OnDraw, DrawStatus and the total label; Refresh in OnThemeChanged for all six controls; MouseMove, MouseDown and MouseUp in the three chart mouse handlers; StartRecalculate on profileDataCacheTool; and MenuItemsProvider and SettingItemProvider in the initializers. I could add readable wrapper methods that forward to the old names, but that would leave two names for each action. Renaming everything once is cleaner.

The step selector's callback becomes an event subscription, ContextMenuSettingsChanged += OnCustomStepChanged. The handler takes an object value, so I need to check that the event's delegate type matches that signature. If it uses a different parameter shape, the handler has to change as well. Subscribing with += also means nothing unhooks it later. That matches today's one-time registration in the constructor, but I should confirm the step selector's lifetime is bound to this tool.

The casts to 걼겞 on stepSelector in the mouse-move and mouse-up handlers stay as they are. The mouse-down call stays uncast. The step selector type probably declares its own members with those names, so the casts pick the base behaviour on purpose; that still needs a look before I touch them. With MouseDown now virtual, any override in the step selector will now run from the uncast call, which I should confirm is intended.

The one real behaviour fix is in OnValueAreaToggled. When the button is active it currently sets HistogramSettings.ValueAreaView to VolumeProfileValueAreaView.Lines. The wanted look is borders only, so I switch that branch to VolumeProfileValueAreaView.BordersOnly and keep None for the inactive branch. The histogram renderer probably handles BordersOnly already, but I should confirm that it draws it correctly for this drawing.

The layout arithmetic must not move with the renames. The field selector sits 8 pixels below the histogram, each following control sits 5 pixels to the right of the previous one, the status label follows the step selector, and the total label is 3 pixels left of the field selector. A test should check that toggling the value-area button sets BordersOnly when active and None when inactive. It should also check that a theme change refreshes all six controls, and that down, move and up events still reach the field selector, both toggles and the step selector only when CanProcessMouse allows it. Finally, it should check that changing the custom step still reaches OnCustomStepChanged through the new event.